The enum member names in the Agilent attenuator/switch driver don't match how the hardware and its documentation refer to things. Attenuator locations, model numbers, banks and supply voltages use names like Bank1X, AG8494g, Bank1 and P5v. They should read the way users expect: X/Y, uppercase model suffixes, A/B banks, and plain voltage values.

Right now AttenuatorLocation spells out Bank1X, Bank1Y, Bank2X and Bank2Y. AttenuatorType uses lowercase suffixes such as AG8494g and AG84905m. Bank is Bank1/Bank2, and SupplyVoltage carries a "v" suffix on P5v, P15v and P24v. The plan is to rename these to X, Y, X2, Y2; AG8494G and so on with uppercase letters; A and B; and P5, P15, P24. The member order in every enum stays the same. NA stays first in AttenuatorType and OFF stays first in SupplyVoltage, so the default values and the underlying integers don't move, and any numeric mapping to the instrument should still hold. I'm renaming in place instead of adding aliases. Duplicate names on the same values would make ToString and parsing ambiguous.

This is a breaking rename. Every reference in other files has to be updated: switch statements, lookups and any command strings built from the enum names. I still need to check whether anything serializes these values by name, since Enum.Parse on stored "Bank1X" or "P5v" strings would then fail. A test should pin down each member's integer value and check that a default AttenuatorType reads NA and a default SupplyVoltage reads OFF.